In the Farao card-toggle handler, the clicked object's name is held in a local called `a`. That single-letter name says nothing about what it holds. Every branch of the long if/else chain compares `a` against card and slot names, so readers have to trace back to see that it is the clicked object's name. I want this local to have a meaningful name so the handler reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The handler first returns early when an extra round is pending after a play, when auto mode is on, or when the bet button is not interactable. Otherwise it stores `car.name` in a local `a`. It then walks an if/else chain. For "cartela1Farao" through "cartela4Farao", it hides the card and shows its empty slot, but only while `cartelas > 1`, so at least one card always stays active. For "fundo1" through "fundo4", it re-enables the card, sets the matching `cartNa` flag and increments `cartelas`. Nothing is broken here. The issue is only that `a` is an opaque name, used in eight comparisons.

I'm renaming it to `nome`, Portuguese for "name", which matches the naming style the class already uses (`cartelas`, `fundo1`, `somaAposta`). It is purely a local rename inside this method. I'm not touching the comparison strings, the odd spacing inside some conditions, or the branch bodies, so the change stays trivial to verify. I considered dropping the local and comparing `car.name` directly in each branch. I'm keeping the local because it reads the name once and gives the chain a clear subject.

Every comparison in the chain has to switch to the new name, or the method won't compile. The compiler will catch any I miss. Since `a` is method-local, nothing outside the method depends on it. No new test is strictly needed. A check could confirm that clicking a card when more than one is active swaps it for its slot, and that clicking a slot restores the card and increments `cartelas`, both the same as before the rename.